The touch message box and its two sibling dialogs (the checklist box and the scan-mode box) can report a different answer than the form actually closed with. Their ShowDialog returns a privately tracked choice that only the two button handlers update, so any other way of closing the dialog with a result comes back as Cancel. Callers should always get exactly the result the dialog closed with, whichever way it closed.

Right now each of these forms keeps a private SelectedOption field, resets it to Cancel before showing, calls base.ShowDialog(), throws away what that returns, and hands back SelectedOption. The button handlers write the choice into SelectedOption and then copy it into the form's DialogResult. So there are two sources of truth. They agree only while the buttons are the only way to close. Any other path that sets DialogResult, such as code that closes the box while it is open, is lost, because the returned value is still the stale Cancel.

The simplest fix is to drop the field and let the framework's own result be the only state: handlers assign DialogResult directly, and ShowDialog returns base.ShowDialog(). I could instead keep the field and sync it in a FormClosing handler, but that only adds more state to keep in step for no gain. In the scan-mode form, the OK handler still records SelectedScanningMode and the travel value before setting DialogResult and calling Close(). That order stays, so those properties are set by the time the result comes back. The same change applies to MessageFormTouch, MessageFormTouchCheckList and the scan-mode dialog. Callers that read DialogResult after the call should see the same value as before.

Edge case: closing with the title-bar close box. The framework should report Cancel, which matches the old default. A test should show each button in each MessageBoxButtons mode (Yes/No, Retry/Cancel, OK/Cancel) and check that the returned value equals the form's DialogResult. It should also cover a close that sets DialogResult from outside the button handlers and check that this value is returned, not Cancel.